The scoped rotation speed in PlayerController is computed from the literal zoom values 1 and 16. These numbers duplicate zoom constants that Sighting already uses for the same mapping. The speed blend should be driven by the shared zoom definitions, so that changing the base or reference zoom in one place keeps aiming speed consistent.

Today, when sighting, PlayerController turns the current enlargement factor into a blend weight with (CurEnlargementFactor - 1) / (16 - 1). It uses that weight to lerp rotaSpeedX and rotaSpeedY from SIGHTING_ROTA_SPEED_X/Y toward ROTA_SPEED_X_16X/Y_16X. Sighting does the same 1-to-16 mapping for its waggle values with BASE_ENLARGEMENT_FACTOR and REFERENCE_SIGHTING_ENLARGEMENT_FACTOR. So the 1 and 16 here are a second copy of those numbers that can drift out of step.

I'll write the numerator and denominator in terms of Sighting.BASE_ENLARGEMENT_FACTOR and Sighting.REFERENCE_SIGHTING_ENLARGEMENT_FACTOR. I'll do the same for the leftover literal 1 in Sighting's lerpT and in its below-1 guard. Defining new constants local to PlayerController would only recreate the duplication. Assuming the constants are 1 and 16, behaviour should not change. The existing comment still describes the mapping correctly. A test should check that the weight is 0 at base zoom and 1 at reference zoom, and that zoom above the reference clamps to the 16x speeds, since Mathf.Lerp clamps t.